When PvP video comes from a passive recorder, the round end bookkeeping in the log writer does not use the trimmed end time (first of stop, result or last damage) that predictive rounds get. Passive-recorded rounds should end the same way, so the logged round boundaries match the video actually recorded.

Right now, when a round completes, DecodedLogWriter takes the predictive path only when predictiveVideo is set. That path ends the round at the earliest of the stop time and the result or last damage, and never less than 1 ms after its start. The capture program is moving all fight video out of the writer. A single recorder, predictive or passive, now supplies it, and the writer gets no PvP video directory. In passive mode the writer reports through PassiveVideoStarted and PassiveVideoEnded instead. Because that path hangs on predictiveVideo alone, passive rounds fall to the other branch and miss the trimmed end.

The simplest fix is to also take the predictive branch when PassiveVideoEnded is not null. That hook is set exactly when an external recorder owns the video, in both the predictive and the passive wiring. A new mode flag would only duplicate that. A test should check that a passive round with damage ending before the stop gets that damage time as its end. It should also check that a damage end before the start still gives start plus 1 ms.